The installer window's engine event handlers cast the event argument to ResultEventArgs every time they set a result, for example when aborting a silent run on error, answering a files-in-use prompt, or asking for a restart. The argument types probably already expose Result, so these casts add noise and hide what each handler actually decides. A related view model also casts both branches of a conditional to a common base type without needing to. I want these redundant casts gone so the handlers read plainly, and every result each handler returns must stay exactly as it is today.

Today each handler in this window sets its outcome by writing ((ResultEventArgs)e).Result. Silent files-in-use answers Ok. The interactive choice maps ForceCloseApps to Ok, ManuallyCloseApps to Retry, Ignore to Ignore and CancelInstallation to Abort. The cancel window sets Abort. Restart is set only when restartRequired and restartAllowed are both true. The error handler aborts when silent. When the message contains "click Retry" it sets Abort or Retry depending on ShowErrorWindow, and otherwise it shows the window without retry and aborts. The casts change none of this. They only restate a type the argument probably already derives from, so I can write e.Result directly.

The one way removing a cast could change behaviour is if a derived argument type declared its own Result member that hides the base one. Then e.Result and ((ResultEventArgs)e).Result would refer to different members. I still need to look at the event argument types these handlers receive, to confirm Result is inherited and not redeclared. If any handler's declared parameter type lacks Result entirely, the build will say so at once, so that case can't slip through quietly.

In the view model, the Next command picks InstallUpgradeViewModel or InstallTypeViewModel and casts both to ViewModelBase so the conditional has a common type. Dropping those casts probably relies on the conditional taking its type from the assignment target, _parent.ViewModel. I should check that the project's language version supports this before relying on it. Otherwise the conditional has no common type and won't compile. The model.IsUpgrade() check is still evaluated when Next is pressed, so which view is chosen doesn't change.

No other code has to change for this. Any tests should confirm that behaviour holds: silent runs return Ok for files in use and Abort on error, and each FilesInUseAction maps to its current result. Restart should be returned only when restart is both required and allowed. The "click Retry" path should still pick Abort or Retry from the error window's answer. Pressing Next should lead to the upgrade view for an upgrade and the install type view otherwise.